The VAT-type values in the application configuration now use different names. The document code that decides whether an item is priced without VAT still uses the old names. Companies outside VAT, and those with the VAT module switched off, must keep getting VAT-free prices whatever the document type says.

Right now this check returns true early when VATRatesInfo.VatType is NonVAT or UnactiveVATmodule. In that case the item is priced without VAT and the movement document type is never consulted. Elsewhere, the price-total recalculation clears the VAT bases when the type is Free. The enum in ApplicationEnvironment.VATRatesInfo now probably describes a company outside VAT as VAT_None and an inactive module as NotDefined. So I map NonVAT to VAT_None and UnactiveVATmodule to NotDefined. In the price calculation, Free becomes VAT_None as well. The two old non-VAT names end up on one value, which I should confirm against the enum itself. I keep the logic and the non-short-circuit | as they are, and update the comment so it names the new values.

One edge case worries me. NotDefined sounds like it could also be the default for a configuration that was never filled in. If so, an unset configuration silently prices everything without VAT. That needs a look. A test should pin down three things. VAT_None and NotDefined both return true regardless of the document type, including a null one. A VAT-paying type falls through to the document-type logic. A VAT_None total in the price-total cases becomes the zero base, with rounding cleared.